Every game replay test repeats the same long assertion that counts recorded inputs belonging to questions before k and compares that count with replay.Inputs. The duplication is hard to read and easy to get wrong. I want one shared, readable check that every replay test uses the same way.

Right now, after replay.Question(k), each test in l002_antonymTests and its siblings asserts that replay.Inputs equals the number of inputRecords whose question has an index below k. It finds that index with questions.FindIndex, matching on stage_index and question_index. That same lambda is copied into a dozen test classes. a016_quickeyeTests also compares Replay.Score with the previous question's marks_cumulative, or with 0 when k is 0. I want one method on the replay object, PlayedBefore(k, questions, inputRecords), that makes the assertion itself, with an optional score flag that covers quickeye's extra check.

Putting it on replay fits better than a free static helper, because the method reads replay.Inputs and Replay.Score directly. a013_dropcard keeps its own score check, because it derives the score from the taps rather than from question marks. The helper has to keep the strict "< k" comparison. An input whose question does not match any entry gets index -1, so it counts as played before every k, and the helper must keep that too. Every caller that follows the same pattern should switch over.